The write-to-IED dispatcher code is hard to follow. In the application-configuration write path, the flag that records whether visibility must be rewritten is named as though it tracked user-defined names. The table of project visibility rows is called "geometry". Signals are cast to an interface they already provide, and instance numbers are converted to int when they are already ints. Several comments carry bare ticket numbers or point at a fixed line number that no longer matches. I want these dispatchers to read truthfully, with exactly the same behaviour, so that later fixes are not misled.

In the application-configuration write path, the code first compares user-defined names and writes them when they differ. It then loads the project's visibility rows with GetPCMVisibility into a DataTable named geometry and decides whether the device's visibility must be rewritten. That happens when visibleInfo is null or empty, when its length differs from the project row count, or when any Oid, FlagBits and TypeIndex triple has no match on the device. The decision is stored in isUdnWritten. If it is set, ClearVisibilityInfo runs and every project row is written through WriteVisibility. The same flag is tested later, together with compareUDN and isWriteCCT, to decide whether to log "No change in Application configuration".

The problem is the naming. compareUDN already tracks user-defined names, so isUdnWritten reads like a second UDN flag when it is really the visibility decision. A reader of the "no change" condition could easily think two name checks are being made. "geometry" says nothing about the table's contents. I am renaming these to isVisibilityWritten and pcmVisibility everywhere they appear: the declaration, the three places the flag is set, the row-count comparison, the rewrite guard, both loops over the rows, and the final log condition. A partial rename would not compile, so the compiler confirms nothing is missed.

In the output-signal loop, each ISignal is cast to IConnectableObject before IsConnected, GetTargetObjects and GetSourceObjects are called. The loop variables are typed as ISignal, and the target objects come back as IConnectableObject, so ISignal probably derives from that interface. If so, the casts are noise and I can call the methods directly. The build will settle that question. The same pattern appears in the input-signal code elsewhere in the dispatchers, so I am removing the casts there too for consistency.

I am also stripping the incident and ticket numbers from comments while keeping the explanation. The source-object fallback comment becomes a sentence saying why source objects are checked. The comment in CreateNotConnectedBlock that cites "the check at 679" will say "the pouID == 2 check below", because a line number goes stale as soon as the file moves. For instNo, both InstanceNumber and GetExecutionOrder are passed Convert.ToInt32(instNo). Elsewhere InstanceNumber is read straight into an int, so it is int-typed. Before I drop the conversion I still need to confirm that instNo is declared as int. If it is a string or object, removing Convert.ToInt32 would either fail to compile or quietly change meaning, and I would keep the conversion. The function-block creation code in another dispatcher does the same with instId, and the same check applies there.

There are also sibling renames in other dispatchers: block1 becomes visibilityValue, fbKey and b become iedInstanceNumber, DHLClone becomes isDefaultSheetPassDone, and finxtionblock becomes fbInApp. These follow the same idea of names that say what the value holds. None of them changes a condition or a value.

Since behaviour must not change, tests should pin the visibility decision rather than the names. With an empty or null visibleInfo, the device visibility must be cleared and fully rewritten. With differing row counts, it must also be rewritten. With equal counts and all triples matching, nothing is written. When IsCommonRWEnabled is true and names, visibility and CCT are all unchanged, the "No change" message is logged, and it is not logged when any one of them changed. A function block created in either path should keep the same InstanceNumber and ExecutionOrder as before.